When I build an ArrayAtom by hand and put operators into it, for example a default-appearance string like /Helv 12 Tf 0 g, it does not act like a content stream the way an array parsed with ArrayAtom.FromContentStream does. I want any array that holds operators to lay out one operator per line and to let OpAtom.Find locate them. This should hold whether I add items at the end or insert them at the front. The array's text should also be consistent: a bracketed array, with a newline between operator groups and none after the last one. Without this I cannot compose content reliably in code.

Today an array that comes from FromContentStream serializes through GetData as bare content: each operator is followed by a newline, including a trailing one, and there are no brackets. An array built through Insert and Add probably never gets the content-stream treatment, since that state seems to be set only on the parse path. The new test pins what is wanted. Three inserts at index 0 plus two appends should print as "[/Helv 12 Tf\n0 g]", and OpAtom.Find should report the operators at indices 2 and 4.

I'd rather have the array notice operators as they arrive, in both Insert and Add, than make callers go through FromContentStream or set a flag themselves. That second route is exactly what goes wrong now. Insert at 0 is the awkward case: the operator lands first and its operands are pushed in front of it afterwards. So any cached operator positions have to shift with later inserts, or Find has to compute them on demand. Serialization then becomes one path for everything: brackets, a newline after each operator except the last, and no trailing newline.

That changes GetData for parsed content too, so the existing expectations move to "[q\n…Q]". The inline-image round trip has to strip the outer brackets before handing the text back to FromContentStream, and it should still see the raw ID…EI bytes intact right before "Q]". Other code that writes GetData straight into a page stream probably expects the bare form, so those callers still need a look.